The file picker's mode values are being settled on one consistent naming: OpenFile, SaveFile and ChooseDirectory. The design-time designer still refers to the mode values by their old names (GetFolder, Open, Save). Once the enum uses the new names, the designer will not build. It has to keep hiding the properties that do not apply to the selected mode, as it does today.

In PreFilterProperties the designer reads innerControl.Mode and removes properties that do not apply to it. ShowNewFolderButton and RootFolder stay only for the folder mode. ShowReadOnly and ReadOnlyChecked stay only for Open, and CreatePrompt only for Save. AddExtension and the rest of the file-dialog group, including ShowOnlyLastPathPart according to the comment, are removed unless the mode is Open or Save. The control code is moving from OpenDirectory to ChooseDirectory. The designer's GetFolder, Open and Save names have to follow to FilePickerMode.ChooseDirectory, OpenFile and SaveFile.

I am only swapping the identifiers. The conditions and the lists of properties removed stay exactly as they are, so the designer behaves the same in every mode. Any other code still using the old member names probably needs the same update, so I'll search the solution for them. A designer test should set each mode and check what PreFilterProperties leaves. The folder properties should appear only under ChooseDirectory, the read-only pair only under OpenFile, and CreatePrompt only under SaveFile. AddExtension should survive under both file modes but not under ChooseDirectory.